Clean up the redundant casts on `Instantiate` calls in InstantiateTraffic and the sibling instantiate scripts. Unity's generic `Instantiate` already returns the type of the prefab passed in, so the extra casts are noise. Behaviour must stay exactly the same.

In `CreatePlayerCar`, the call `Instantiate(playerCars.cars[carIndex], carPos, carRot)` is followed by `as BRIDAVEX.VehicleController`. The level spawn follows `Instantiate(levelTraffic.levelPrefab, ...)` with `as GameObject`. Unity's generic overload returns the same type as its argument, so these casts are probably redundant. That holds if `cars` holds `VehicleController` references and `levelPrefab` is typed as `GameObject`. I need to confirm both field types, because an element typed as `Object` or `Component` would make dropping the cast a compile error. A soft `as` cast could also hide a null that the bare call would not. The map `Instantiate` call has no cast, so it stays as it is.

The same pattern repeats in InstantiateNight, InstantiateManager and InstantiateFree, and the `finish` reassignments there carry a redundant `as GameObject` as well. I'll strip all of them together so the scripts stay consistent. In LinkFromWeb, calling `ToString()` on a string is the same kind of noise. I'm not adding a test. The check is that the project compiles and the cars and levels still spawn with `CarCrash` attached.